The command dialog's search box packs all of its filtering into one long inline handler, so it is hard to read, review or reuse. The filter logic should live in a clearly named place of its own, with the search behaviour users see unchanged.

Right now the TextChanged handler does everything in one expression. It filters commands with a case-insensitive Contains on search.Text and assigns the matches to list.ItemsSource. It then sets SelectedIndex to 0 when there are matches and to -1 when there are none, so Run does nothing without a match. I want the handler to become a single call into a named method that takes the list, the command array and the search box. That keeps the dialog setup short and gives the filter a name I can reason about.

Passing the three objects in is simpler than turning the handler into a closure-capturing local. The method body probably has to keep exactly the same semantics, including the ordinal ignore-case comparison and the -1 selection for an empty result, since the comment above still describes that behaviour. A test should pin down two cases: a partial, differently-cased query still matches and selects the first hit, and a query with no match leaves nothing selected.